The per-path locking in ConcurrentFile is broken under concurrency. When one caller releases a path's lock, the entry is dropped even though another caller may still hold or be waiting on that lock object. A third caller then gets a fresh object for the same path. Two writers can then run on one file at once. Each path should have a single lock object for as long as anyone uses it.

Today the method that hands out the lock takes the Locks dictionary's own lock and does GetOrAdd(path, _ => new object()). It returns a Disposable that calls RemoveLock. RemoveLock simply does Locks.Remove(path). Suppose A holds the object and B is blocked on it. If A disposes, the entry is gone. C then asks and receives a new object, so B and C can both be inside the critical section for the same file. The cause is that removal ignores how many callers still reference the entry.

I'll make the dictionary value a StrongBox<int> that serves both as the lock object and as a count of holders and waiters. Under lock (Locks) the count goes up on acquire and down in RemoveLock. The entry is removed only when it reaches zero. I'll keep the manual count rather than the ConditionalWeakTable-based RefCount helpers, because those are keyed on IDisposable and the entries here are keyed by path. Both updates already run under the Locks lock, so Interlocked isn't needed. Paths still compare OrdinalIgnoreCase after NormalizePath. A test should pin down that with one holder and one waiter, releasing the first does not give a third caller a different object, and that the entry goes away after the last release. Double disposal would decrement twice, so probably I should check that Disposable.Create only runs its action once.